The managed Switcher wrapper cannot yet do everything callers need. It has no general input switch with caller-chosen flags, no immediate switch for the online-decoder force and flush paths, and no program switch. The wanted outcome is that callers can reach each of these native switcher operations through the wrapper, with the program switch's result code returned to the caller.

Today the wrapper exposes SwitchInputById, which forwards to a SwitchInput call with SwitchInputFlag_UseId and the id. Callers elsewhere already use ForceSwitch, both for the online decoder and for a configurable flush source, and a SwitchProgram call whose raw code is cast to SwitchProgramResults. So the wrapper needs those entry points on top of the native _switcher. I'll add a public SwitchInput that takes explicit flags, with the same signature SwitchInputById already forwards to. ForceSwitch takes just an input and two PIDs, since it switches at once with no time codes. SwitchProgram returns the native int untouched: 0 when switched, -1 when the program is already on. That leaves the enum mapping to the caller.

The wrapper follows the pattern the Board wrapper uses. Managed VideoTimeCode is reinterpreted by pointer as tsii.VideoTimeCode, so the two layouts must match. Enums are passed as int. Callers must also move to the renamed enum members and permissions: Control, Status, OnlineDecoder and OfflineDecoder. A test should check the logged switch, with its time codes, input, PIDs, flags and id, and the logged force switch.